The history event for "cannot match flight segments with fare component" can only be recorded synchronously. Async processing code therefore blocks on it and cannot pass a cancellation token. It needs an awaitable way to record it that accepts a CancellationToken, like the other history items getting one now.

Today this history item records only through a synchronous path that builds a Data object. That object holds the GDS type from gdsSession.GDSType, the fare component, and copies of the flight segment descriptors. The surrounding history items are all gaining async overloads that go through HistoryItemBase.FastRecordAsync with a CancellationToken, and this one needs the same. Without it, async callers either block on the sync path or drop cancellation.

I'll add a static RecordAsync that takes the same arguments plus a CancellationToken and calls FastRecordAsync with Id and ItemClass. It should build the same Data. Each descriptor is copied through the FlightSegmentDescriptor copy constructor so the event stores a snapshot of the segments and not the caller's instances. The sibling brand items do the same. The existing synchronous method stays for current callers. A null flightSegmentDescriptors would throw in Select, which I take to be the sync behaviour too, though I should check. Callers on async paths need a look so they can switch over. A test should confirm the stored descriptors are distinct copies and that the token reaches FastRecordAsync.